In Enemigo's movement check, the local names distPos, vFloatMagn and newOldPos are misleading. distPos is reused as a direction, and newOldPos is really the cast origin. Rename them to say what they hold, in the project's Spanish naming, so the collision logic reads clearly. Behaviour must not change.

When the state is not falling, the block computes the vector from oldPos to the current position and takes its magnitude. It then normalizes that same vector in place. Next it builds a start point 0.05 above oldPos. For a terrestre enemy it sphere-casts with radius 0.01 along that direction for the measured distance against layerMask, and snaps back to oldPos on a hit. The names hide this. distPos ends up as a unit direction, vFloatMagn is just the travel length, and newOldPos is the cast origin, not any kind of old position. I am renaming them to movimiento, distanciaMovimiento and origenMovimiento, which matches the Spanish naming this class already uses (terrestre, Enemigo).

This is a pure rename. The magnitude is still read before Normalize, so the cast length stays the real distance traveled. The 0.05 offset, the 0.01 radius and the falling guard stay untouched. The variables are locals, so nothing outside this block needs updating. I am not splitting the direction into its own variable. Keeping the in-place Normalize keeps the edit minimal and the behaviour identical. Any test only needs to confirm that a ground enemy moving into a collider on layerMask is still returned to oldPos, and that a falling enemy is still not.